When a player sets music or effects volume to zero, the audio mixer is given an unusable value: the volume is converted with a base-10 logarithm, and the logarithm of zero is negative infinity. This happens both when settings are applied at game start and when the settings screen is opened. Zero volume should instead map to a finite, very low mixer level that silences the channel, and it should behave the same in both places.

Right now `ApplySettings.Start` and `Settings.OnEnable` both compute the mixer value as `Mathf.Log10(volume) * 30 + 0.01f` for "MusicVol" and "FXVol". A stored volume of exactly 0 therefore sends negative infinity to `audioController.SetFloat`. `Settings` already has a tiny `offsetSlider` constant (0.0000001f), but it is private and not used in these conversions. I want to add that offset before taking the logarithm in both classes. Log10(1e-7) is -7, so zero volume becomes about -209.99, which is finite and effectively silent. A volume of 1 still comes out at roughly 0.01, because the offset is negligible there.

I could clamp the input or hard-code a floor in decibels, but reusing the existing constant keeps one definition. So I'll make `offsetSlider` public and have `ApplySettings` refer to `Settings.offsetSlider` rather than keep its own copy. The ApplySettings test currently stores a music volume of 1f and expects 0.01. I'll change it to store 0f and expect -209.99 to two decimal places, because 1f never touched the edge case. The settings-screen test should also cover this path. After its existing slider check, it will store a music volume of 0, deactivate and reactivate the object so `OnEnable` runs again, and assert the same -209.99. How `OnEnable` turns stored prefs into `Music_vol` probably still needs a look, so that the "zero treated as full" slider behaviour and this new assertion fit together.